The fish-target selection and the special-swap helpers in SodaUtil are hard to read and partly mislabelled. Local names such as flag, tf, bSelChessFish, eatElemTile, key1/key2 and v1/v2/v say nothing about what they hold, and ltDesrc is misspelled. Two comments are wrong. The one on twoFishSwap says the third fish lands at the cell centre. The one on the column sweep swaps which ray includes the destination row. I want the names and comments to describe the code accurately, so the next person doesn't misread the targeting logic. Gameplay must not change.

The fish-target routine checks each goal in turn: nut rows, net, netTerrain, coc/blackcoc, cookie, ice, elem/balloon, trans and bubble. Each goal type is tested through one reused bool named flag, and the result of that check decides whether the matching layer is scanned. The variable holds "is this a level target" and nothing else, so I'll call it bIsTarget and use that name for every check. The nut branch stores the helper's result in bSelChessFish, a name with no link to nuts, so it becomes bFoundNutTile. In the elem branch, tf holds whether the tile's own tag is a goal, so bIsGoalTag fits. I'm leaving bFlag and count alone. bFlag is still set in the elem branch, and renaming it would widen the sweep beyond what I can check in this pass.

In twoFishSwap, eatElemTile is really the third fish built from the destination tile's tag, so I'll call it thirdFishTile. The midpoint math becomes posSrc, posDes and posMid. I'm keeping v3 because it is only the 2D copy passed to useEffect. The jam checks bJamEnable1/2 become bSrcJam/bDesJam, matching the names already used further down in the bomb-swap code. In that bomb-swap block, key1/key2 become nSrcKey/nDesKey so it is clear which key is grown when only the other side has jam. In the two LeanTween setups, ltDesrc is a typo for ltDescr and I'll correct it in both places.

The comments matter more than the names because they actively mislead. As I read it, GetGridIndexPosInWorldSpace already gives the cell's centre. Adding 0.5 on both axes therefore puts the third fish half a unit right of and above that centre, not on it. I'll reword the summary to say that. I'm not changing the offset, because placement might be relied on visually and this task is about description only. In the column sweep, the loop that starts at desRow and counts down while row >= nStartY is the downward ray, and it includes the destination row. The comment had up and down reversed, so I'll swap the words so the claim about no cell being cleared twice matches the loops.

I considered collapsing the repeated "check target, get layer, sort, scan" blocks into a helper, since the shape repeats eight times. That would change control flow around early returns and the nut-row special case. That is a refactor with real risk, not a clarity fix, so I'm keeping the structure.

There are some edge cases to respect. The nut branch uses |= across nut1 and nut2, and with the rename it must still combine both results. The coc branch ORs bIsTarget with bBlackCoc, and the elem branch ORs it with bBalloon, and both stay as they are. bIsTarget is overwritten before each branch, never carried over, so reusing one variable is still correct. The same naming cleanup is going through related files, such as the prop-5 replace callback and the auto-match scan, so these names should read consistently with those.

Since no behaviour changes, the checks are that the code compiles and that existing behaviour holds. A test should pin that fish target selection returns the same tile type and tile for a board with several goal types. It should also pin that twoFishSwap sets m_bJamBeeFlag on all three fish when either swapped cell has jam, and puts the third fish at the destination position plus 0.5 on x and y.